The show scene's tests cover the main happy path but leave several player-facing flows unchecked. Nothing verifies that going back from the routine designer to the stage designer and then pressing Home lands on the map. Nothing verifies that the pause button opens its popup with the game frozen and that closing it resumes play. Nothing verifies that in My Videos, previewing a saved video plays it through and clears its "new" mark, or that deleting one removes it from both the saved record and the list on screen. These flows should be covered so regressions in them are caught.

The show tests already drive the game through a Play helper. InTheShow puts us in the stage designer and Perform starts a dance. Steps are strings such as "click <path>", "wait n" and "scene", and state is read back through Get<GameData>() and Get<GameRecordStateModel>(). An existing test already decodes ShowRecordList entries with LitJson into RecordVideoData and checks isNew, so the record format is reachable from the tests. What is missing is coverage of three navigation and UI flows.

For the back-and-home flow, I click DesignStage/Next and assert that curDanceStep is DanceStep.DesignDance. Then I click DesignDance/Buttons/SwitchToDesignStage and assert that it returns to DesignStage. Then I press DesignStage/Home, wait, and log the scene, expecting "scene: Map". Checking the step enum at each hop, rather than only the final scene, makes a failure point to the hop that broke.

For pause, I let the dance run for a while and then click PlayDance/Pause. Checking the "Modal opened: UIPrefabs/ShowPauseUIPrefab" log proves that the right popup appeared. Time.timeScale being 0 proves the game is actually paused, and clicking ShowPauseClose should bring it back to 1. Asserting on timeScale matters because a popup that opens without freezing would otherwise pass.

For saved videos, I reuse MapTests.WithRecord and SecondDay with two serialized RecordVideoData entries, showNames "1_0" and "2_0", then open GameImageMapSceneManager/MyVideos. Two ShowRecordVideoItemView instances should exist. The item path matches only the first clone, and the newest video comes first in the list, which is probably record index 1. The preview should set isPlayingRecord, and after enough waiting it should clear and the entry should no longer be new. Deleting that same item should leave one record, named "1_0", and one view. That pins down that the list order and the record index agree. Finally I assert that Host.Exceptions is empty. The 40-second wait is a guess at playback length and may need adjusting if the recorded animation runs longer. The drag-and-drop slot test in the designer tests is a separate addition.